When Calculate runs, a room's material style is ignored. If the style marks a surface group such as walls as custom, with materials like Tiles and Gypsum, the room's faces should report those materials, so that schedules and finish symbols match the style. Today they still show the material of the host element.

Right now setMaterials takes the given materialId, or falls back to face.MaterialElementId. It clears mOriginalMaterials and adds that single id, then returns early if mbHasMaterialsDataOverride is set. Nothing checks the owning room's MaterialStyle, so a style whose source for a group is custom never reaches the surface data. I want to do the check right here, because every caller goes through this point. If it lived in the callers, I would have to repeat it in each place that adds wall, floor or slab surfaces.

The lookup only makes sense for RrxFaceData, because getMaterialType picks the group. It also needs an owner room and a style, so when any of these is missing I keep the old behaviour. For a custom group I add style.Materials as the whole list in place of the face's id. The override check stays after this, so an override set by the user still wins. The circumference code should probably use the owner room's style too, not look it up from its first element. Slab surfaces that are added automatically need setMaterials called on the ceiling's underside. The test should check that the Office walls carry Tiles and Gypsum, that floor and ceiling keep their hosts' materials, and that the Store, which has the default style, keeps plaster.